The ingestion client's API class no longer compiles against the current shared enum definitions. The data-type and comm-port enum members it refers to now go by different names, and the bare `Logger` calls in the file now clash with another type of the same name. The client should build again and behave exactly as before. It should still recognise the five event data types, reject out-of-range data types, and produce the same connection-detail strings for direct, modem, TCP and wireless devices. This matters because the client and its tests cannot run until it builds.

The file uses two enums everywhere. ENUM_DATA_TYPE decides whether a data set is a quantity or an event. It is used in the out-of-range guard in quantityFromDataSet, in the five-way check that lists event types, in each per-type converter's early return, and in the two eventFromDataSample dispatchers. ENUM_COMM_PORT_TYPE_EX drives formatConnectionString and the MGD device mapping. All of these still use the long ENUM_DATA_TYPE_* and ENUM_COMM_PORT_TYPE_EX_* member names, which the shared definitions no longer provide.

The fix is a rename, and the correspondence must be exact. HISTORY maps to HISTORY_EVENT, BOTTLE_SAMPLE to SAMPLE_EVENT, SUMMARY_REPORT to SUMMARY_REPORT_EVENT, PROGRAM_REPORT to PROGRAM_REPORT_EVENT and DIAGNOSTIC to DIAGNOSTIC_EVENT. For ports, RS232 maps to COMM_PORT_TYPE_DIRECT, PHONE to COMM_PORT_TYPE_MODEM, TCPIP to COMM_PORT_TYPE_TCP and WIRELESS to COMM_PORT_TYPE_WIRELESS. The comment above the five-way check says those five types must match the dispatcher branches exactly, so I rename both places in step. Otherwise a type would yield neither a quantity nor an event. I keep every function's logic as it is and change only the names. That is less risky than touching the definitions back or adding aliases there, which other projects probably depend on.

The riskiest spot is the range guard. It used `>= ENUM_DATA_TYPE_COUNT`, and the nearest new member is LAST. If LAST is a sentinel one past the final real type, `>=` keeps the same meaning. If it is the last valid type itself, the guard would wrongly reject that type. I need to check how LAST is defined before I rely on it.

The Logger clash probably comes from `using WebSocketSharp;` inside the namespace, since that library has its own Logger type. Fully qualifying every call would work, but a single alias, `using Logger = Utility.Logger;`, next to the other usings keeps the call sites as they are. Because it is an alias, it should take precedence over the type imported by the using directive beside it.

In the MGD mapping, the nested conditional keeps its shape. PHONE becomes the modem type, SERIAL the direct type, and anything else TCP, still with the port 23 literal. The comment in formatConnectionString mentions "RS232 and phone formats". That prose is still accurate enough about the string shapes ("COM3:9600", "address:port"), so I leave it alone. Other places in the project that name these enum members probably need the same rename, and I will search for the old names across the solution.

A test should pin down the mapping, not just compilation. For each of the five event types, the five-way check should be true and the dispatcher should return a non-null event. A quantity type should return false. A data type ID at or above the bound should make quantityFromDataSet return null. For formatConnectionString, the direct type should give "COM3:9600"-style output, modem should give "number:baud", TCP should give "address:port", wireless should give "Wireless", and an unknown value should give null. A loopback open/close test also helps, because it exercises the WebSocketSharp import alongside the aliased Logger.